The timed cycle started with Button7 is supposed to repeat sync runs until Button8 stops it. Today it runs once and then goes quiet: after the first run finishes, Timer1 is stopped and the cycle has to be started again by hand. There is also a suspicion that client and supplier codes from one email row leak into the reports built for the next row. Wanted: the loop keeps firing every SegConf ticks until the user stops it, and each row's reports use only its own codes.

Right now Button7 starts Timer1, and the tick handler runs the worker immediately because Primer makes the first tick fire a run rather than wait SegConf ticks. When BackgroundWorker1 completes, RunWorkerCompleted sets Primer back to False and calls Prender. Prender re-enables the buttons, hides RichTextBox1 and also calls Timer1.Stop(). That stop is why the "bucle" only ever does one pass: the existing comment even says a finished run ends the cycle until Button7 is pressed again. That contradicts the intent that Button8 is what stops the cycle.

I am taking the stop out of Prender. I am not adding a restart in RunWorkerCompleted, because Prender is probably shared with other paths, and a restart there would be fragile. Then Primer no longer belongs in the completion handler. If it stays there, every finished run would keep re-arming the "run now" path. So Button7 owns it: it sets Primer and resets the counter C before starting the timer, so each fresh start behaves the same even after an earlier cycle was stopped midway. I need to check other callers of Prender to make sure none relied on it stopping Timer1. I also have to update the comments that describe the old behaviour.

Separately, inside the per-row loop that builds PDFs per email, CodCliC and CodProvC are not cleared, so a row can inherit values from the previous one. I clear both at the start of each row. A test should check three things: Timer1 is still enabled after a worker completion, runs repeat on the SegConf interval until Button8, and a row without codes produces reports with empty codes.